The tiled wallpaper control draws its last row and column of tiles past its own bounds whenever the size isn't an exact multiple of the tile size. The overflow can paint over neighbouring controls. Tiles should stay strictly inside the control's area.

TiledWallpaperControl rounds the column and row counts up with Math.Ceiling, and each count is at least one. So a 1000-wide control with 256-wide tiles gets 4 columns, and the fourth ends at 1024. The existing comment even says the last tile extends past the edge. Nothing limits drawing to Bounds, so that overflow probably lands on whatever sits next to the control. I could shrink the last tile's source and destination rectangles instead. That means per-tile arithmetic on sourceRect for partial widths and heights, which is easy to get off by one. Pushing a clip of new Rect(size) on the context before the loop is simpler. I'll scope it with using so it pops after drawing, and the round-up counts stay as they are.

Edge cases: if the size is an exact multiple, nothing changes. If the control is smaller than one tile, it still draws one tile, now cut by the clip. I'll update the comment to say the last tile is cut by the clip. A test should render at 1000 wide with a 256-wide bitmap and check that no pixels outside the bounds are touched.